The public field on KeyfileBinding that records whether a joystick button binding fires on push or release is spelled PushOrReleae. The misspelling leaks into every caller and the unit tests, which makes the code harder to read and search. It should be spelled correctly everywhere it is used.

KeyfileBinding has a public field named PushOrReleae of type ButtonActivateOrDeactivate. The parser sets it from the third field of a keyfile line. It then checks the value with Enum.IsDefined and throws IllegalValueException if the value is out of range. Elsewhere, the editor dialog assigns it, the list views show it via ToString, duplicate detection compares it for button and POV bindings, and the save path switches on it to build a comment. The only fault is the name. I rename the field itself rather than add a correctly spelled property that wraps the old one, because two names for one value would keep the typo alive. Since it is a plain field and not serialized by name, a rename should not change any behaviour.

Every reference has to move in the same step, or the build breaks. That includes the tests, where the assertion on the parsed "SimDropChaff 257 -2 -2 0X42 0x0 0" line now reads button.PushOrRelease and still expects Activate. I should still search the whole project for any remaining use of the old spelling, including anything that refers to it by string.